The update bootstrap never applies an update. It gives up exactly when the application file it should wait for is present. Packages that contain files in subfolders cannot be unpacked into a fresh install. An application that exits while the bootstrap scans running processes can crash the bootstrap. Updates should replace the application's files, including nested ones, so users actually receive new versions.

Main returns early if the package or target directory is missing, or if `targetDir + targetFile` exists. That last check is inverted: the bootstrap bails out in the normal case, where the application it is updating is installed. I am flipping it so it only stops when the file is absent. The path is plain concatenation, so targetDir has to end with a separator. The caller's ApplicationRoot probably guarantees that, but I still need to confirm it. In GetProcessByFilename, the loop reads each process's module information and only tolerates inaccessible modules. A process that exits between enumeration and inspection throws InvalidOperationException. That should be skipped the same way, not bring the bootstrap down.

During extraction, each part's URI is mapped under baseFolder and kept only if it stays under basePath. The FileStream is then opened with FileMode.Create, which fails when a part like sub/b.txt lands in a folder that does not exist yet. I am creating the destination's directory right before writing, after the base-path check, so nothing is created outside it. This relies on the library now writing packages as one part per file, named by relative path. A test should run a full update that replaces a.txt, adds sub/b.txt, and leaves the old a.txt in the backup.